The COM-exposed Set_Appserver method takes two parameters named only valueA and valueB, and the class stores them in equally opaque fields. Callers and maintainers cannot tell that these are the server host and port. The API and its state should say so plainly.

Today Set_Appserver(valueA, valueB) keeps its arguments in g_valueA and g_valueB and passes them straight to ServiceWrapper to build the WCF channel. InicializaServer later replays those two fields to rebuild the channel before ProgramLogin. Nothing in the names says what they hold. From how they are used, the first is the application server host and the second its port, and port is kept as a string. I'll rename the parameters to pStHost and pStPuerto and the fields to g_host and g_puerto, which matches the project's Spanish, prefixed naming style.

This is a pure rename, so behaviour and the order of the arguments stay the same. The IKNmMplca interface declaration must change alongside the class so the COM contract's parameter names agree. The interface GUID and the method signature types stay the same, so existing late-bound callers are probably unaffected. Still, anything that calls by named arguments needs a look. A test should confirm that Set_Appserver followed by InicializaServer still hands the same host and port to ServiceWrapper.